Two test files each repeat the same setup. One is the lookup of the mission's state machine on the stage. The other builds Solutionalhaunt's references with two shut side doors. When a test needs either, it copies the same lines again. Each of these setups should live in one shared place that every test uses, so they cannot drift apart.

JobTests has a private static Mission property. It finds the MoonBatteryMissionController and takes its EntityStateMachine. Another test class spells out that same expression inline to assert that the state is a plain EntityState. Both classes also place a SolutionalHauntReferences object plus two Door objects, SideDoor1 and SideDoor2, at the origin by hand, using the same three Game.Placed calls. The duplication exists because nothing shared offered these. The test-side Host helper is already where the other classes reach for stage queries such as GateOpen and Names. So I'm moving both helpers there as internal statics: a Mission property and a SideDoors() method that returns the references.

I could keep Mission private in JobTests and expose only the doors. That would leave the inline copy in the other class, though. The callers change only in spelling, so the existing assertions on Idle and EntityState still pin the behaviour. No new test is needed. SideDoors must still be called after Host.Stage and before StandIn.Step, just as the inline code was.